Many unrelated tuning values borrow GrowTime just because they happen to share its number: arm pose offsets, steam and trail sizes, screen shake length, knockdown strength, roar duration, terrain resolve input, pushback distances. Retuning the growth duration would quietly bend all of them. Every effect and pose should look and behave exactly as it does now, with no tie to the growth timing.

Right now GrowTime stands in for a plain 1.4 in many places that have nothing to do with growing. In this file it sets the downward and backward arm aim offsets in two poses, scaled by mech.S or owner.S, and the steam size in the crouch branch. Other files use it as a Blast size, a Puff lifetime bound, a ScreenFx.Shake duration, the strength passed to Down after a lost wrestle or clash, the Over duration of the sky roar, the hold height in Keep, an argument to terrain.Resolve and a MoveBy distance. Changing GrowTime would therefore move hands, lengthen shakes and alter knockdowns all at once. That is a hidden dependency, not shared intent.

I will write each of these as the literal 1.4f instead of adding one new shared constant, because they are separate values that only happen to be equal today. Giving them one new name would just recreate the same coupling. To keep behaviour unchanged, the literal has to match GrowTime's current value, which I need to confirm is 1.4. Uses that really mean the growth duration keep GrowTime, so I still need to check each remaining reference. A check should confirm that poses, shake and knockdown values stay the same before and after, and that changing GrowTime affects only growth.